Execution report zip files get names like ExecutionReport<day>_<minutes>_<year>_<hour>_<minutes>_<seconds>.zip. The date portion holds the minutes where the month should be. This makes the archives confusing to read and impossible to sort or find by date. The name should carry the real day, month and year, followed by the time.

Every place that builds the report zip name calls DateTime.Now.ToString("dd_mm_yyyy_HH_mm_ss"). In .NET format strings lowercase "mm" means minutes and uppercase "MM" means month, so the date part repeats the minutes. Some existing comments even call this out as if it were intended. The fix is to use "dd_MM_yyyy_HH_mm_ss" everywhere and drop those comments, because they would now describe behaviour that no longer exists. I'm keeping the underscore-separated layout and the "ExecutionReport" prefix so that anything matching on the prefix and the ".zip" suffix still works.

The pattern appears twice in this file and also in the other report and mail helpers. That includes one spot where the path is built and then set to null before mailing. I'll change it there too for consistency. The mail test currently only checks the prefix and suffix. It should also check that the attachment name starts with "ExecutionReport" followed by today's date formatted as dd_MM_yyyy. A run that crosses midnight could make that check flaky, but the risk is small.